In the pinyin practice card scene, levelType 2 should practise the second half of the word list, including the middle word when the count is odd. With an odd count the middle word is skipped today, and a one-word list gives an empty set.

Right now the levelType 2 branch clears trueWordList and fills it from index wordList.Count - wordList.Count / 2 up to the end. For even counts that equals Count / 2 and is fine. For odd counts the integer division rounds down, so the start moves one past the middle. With 7 words it starts at 4, and index 3 never reaches trueWordList. The comment already says the middle word belongs here, so the code disagrees with its own intent. The first-half branch probably stops before Count / 2, which would leave the middle word in neither half. I still need to check that.

The fix is to start the loop at wordList.Count / 2. Even counts behave exactly as before, and odd counts now include the middle word. A count of 1 now yields one word instead of none, and an empty list still yields nothing. The comment needs updating to the new start index. A test should check that 7 words give indices 3 to 6, 6 words give 3 to 5, and the two halves together cover every index exactly once.